The Validate key page under Disc Preparation cannot run anything yet. Users with the Developer or CopyCenter role need to validate the key of the disc in the chosen drive, or of a disc image file standing in for it. The validation should run on the remote server like key extraction does, with its messages, errors and upload progress appearing in the same way.

Today ExecuteExtract builds a DiscKeyExtractionJob for ServiceBase.m_WorkspaceId and wires BuilderMessage, BuilderOneWayMessage and the upload start and end handlers. It gets the server from GetRemoteServer, runs the job through remserver.Execute and casts the result to string, inside a try that catches ThreadAbortException. A validation job reads the disc through the same requests and needs the same wiring. Copying the method would duplicate the event hookup and exception handling. Instead I will move that body into a private Execute that takes a GenericBuilderServiceClient and returns object. ExecuteExtract then casts the result to string and a new ExecuteValidate casts it to bool. This relies on DiscKeyValidationJob deriving from GenericBuilderServiceClient, which I still need to check.

The result variable still starts as string.Empty. I need to look at what the catch paths return, because if one returns that default, the bool cast in ExecuteValidate throws. The status page calls ExecuteValidate inside its own try and reports exceptions through InformationManager. Tests should pin down that extraction still returns its XML string and that validation returns the server's boolean. They should also check that builder messages and upload events reach their handlers for both jobs.